The composite classes in the Templatization area, and many files across the solution, carry using directives for namespaces they no longer use. Examples are caching, checksums, query filters and projections, PeSystems security and the Technology facets. This clutters the files, hides the real dependencies between assemblies, and gets in the way of untangling project references. The directive lists should hold only what each file actually needs, and behaviour should not change.

This file's using block pulls in CachingBase, FoundationEssentials.Checksums, Queries.Filters, Queries.Projections, FoundationEssentials.Utilities, PeSystems, PeSystems.Security, and the Technology facets namespaces (Facets, Constraints, Modifications, Throttle, Utilities). The types this composite relies on probably come from Core.Enums, Core.ObjectContracts, Data, FoundationEssentials and its Commands, DataContracts and Queries, the Repository namespaces, and System.ServiceModel. I plan to keep those and drop the rest. The same cleanup applies to the sibling Templatization contracts that import CachingBase, and to other files with stale imports such as Configuration, Runtime and ErrorReporting.

The main risk is a directive that looks unused but is not. It could supply an extension method, or a type that resolves by simple name. Removing it can also change resolution: once a namespace goes away, a name may bind to a different type. In one other file, alongside dropping several namespaces, I pin IFormatter to Data.Externalization with an alias rather than keeping the broad imports. I am not adding code. I will rely on the IDE's unused-using analysis, then a full solution build and the existing test suite. The build has to come up clean with no new ambiguity errors, and the tests should pass unchanged.